A move with overwrite enabled destroys the existing target when the source turns out to be missing or the move otherwise fails. The old target is deleted before the move is attempted, so a failed move leaves no file at all. When a move fails, the existing target should survive untouched. This matters most for jobs run with continueOnError, where later steps rely on that file.

MoveFile works out fileNameTo and, if that target exists and overwrite is set, calls File.Delete on it before File.Move, because File.Move on .NET Framework cannot overwrite. The comment in the code admits the flaw: if the move then fails, the old target is already gone. One fix would be to check that the source exists before deleting. That still leaves a window for other failures such as locks or permissions. Instead I rename the existing target aside under a unique name built from a Guid, then try the move. On failure I move the aside file back and rethrow. On success I delete it. A bare catch keeps the restore in place for any exception, and the outer catch still handles reporting.

The existing windows test already copies a.txt to b.txt in a continueOnError run. I add a third parameter that moves none.txt onto b.txt with action='move' overwrite='true'. The assertion should now check that b.txt still holds the text "a.txt", not merely that the file exists.